The script that flies a collected resource's icon to its counter on the player map does not build. Its position checks for star, rainbow, wing and the blue, green and red eggs name members of the game item type enum in a prefixed form that the enum does not use, and the enum has no egg entries at all. Collecting from a building on the map should play this fly-to-counter effect, so the script needs to compile and pick the same start and target positions per resource as it intends today.

Today the animation script chooses a start position in one place and a target position in the callback path by comparing an integer resource type against members of TALVOZOGameItemType: TALVOZO_GameItemType_Star, _Rainbow, _Wing, _BlueEgg, _GreenEgg and _RedEgg. The enum itself names its members plainly, with Star = 17, Rainbow = 18 and Wing = 19, followed by temp20. None of the prefixed names resolve, and there is no egg member in any spelling, so the file fails to compile and anything that wants to play the fly animation is blocked with it.

The map controller's playCollectResource is about to credit the reward immediately and then create a resource icon and call ResourceMoveAnim.Play with the resource type, so getting this file to build is what lets collection actually show the icon flying up. I keep the comparisons and every coordinate exactly as they are: star starts at (-400, 910) and lands at (-400, 860), rainbow goes from (85, 910) to (155, 840), wing from (-231, 910) to (-181, 840), and the three eggs keep their column at x -494 starting and -433 arriving. The only change in this file is the member names.

I could have renamed the enum to carry the prefix instead, but other code such as the reward path in GameDataManager and the new pop-up item already cast to TALVOZOGameItemType using the plain style, so matching the enum is the smaller and consistent move. The eggs have no numbers anywhere in the code, so in the enum file I give them BlueEgg, GreenEgg and RedEgg as 21, 22 and 23, following temp20 and well below the skin entries starting at 91, and I leave a comment saying these values are simply the next free ones.

One point that matters for correctness: callers pass TALVOZOResourceType values as the int. Star, Rainbow and Wing are 17, 18 and 19 in both enums, so those branches match whichever enum the caller used, which is why the badge aliases on the resource side can point at them. Gold, gem and stamina never match any branch in this chain; what the script does with them after the chain — whether a later branch covers them or the position stays at Vector3.zero — still needs a look, since the map controller now sends those types through Play too.

A test should confirm the project compiles, then check that a star, rainbow or wing passed as a resource type gets the same start and target vectors as before, that each egg value selects its own row, and that the egg values do not collide with any existing item type in the enum.